Canvas names passed to UGUIComponent are spelled several ways across the hotfix code: UI_NAME, CanvasName and ConstName. Every call site should use one shared UI identifier source. That keeps lookups consistent and stops callers depending on separate, possibly diverging name holders.

This file is the role-info panel. Its close button and its attribute buttons call UGUIComponent with UI_NAME.RoleInfoCanvas and UI_NAME.AddRoleAttributeCanvas. Elsewhere the same canvases are named through CanvasName or ConstName, and two scene-entry handlers pull in the Client and Game namespaces just to reach ConstName. With three holders for the same names, they can drift apart, and readers can't tell which one is authoritative. I'm moving every call site to UIType rather than keeping any one of the three existing holders. UIType probably needs to exist, or be extended, with members for RoleInfoCanvas, AddRoleAttributeCanvas, HintCanvas, SceneLoadingCanvas and the others in use.

In this file only the identifier changes. The extra arguments to VisibleUI (true, attrEnum and attrname) stay as they are. The RoleCanMove reset and the localRole destruction also stay. Other files need the same rename, and the now-unused using directives should be dropped there. The attribute canvas also switches EventIdType to EventTypeId, and I need to check that PET_DATA_CHANGE exists on it. I still need to check whether UGUIComponent's methods take strings or an enum, so UIType members resolve to the same canvas keys. A test should confirm that each renamed canvas still opens, hides and destroys the same UI object as before.